In frmDM, the two date calculations (the mailing cutoff built from cboRe and the month-back BaseDayTh date) call the bare Day function, which does not bind cleanly in this form. It is part of a wider cleanup so the project compiles under stricter settings. The dates they produce must stay exactly the same.

KikanDay(1) takes KikanDay(0), which is now minus cboRe days, and rebuilds it through DateSerial with Year, Month and Day. That drops the time of day, so the cutoff starts at midnight. BaseDayTh uses DateSerial with Month minus one to step back a month. Both rely on the unqualified Day(...) call. Inside a Form class, bare helper names like this can resolve to something other than the VB date function, or be ambiguous. The same cleanup elsewhere qualifies Left and Right as Strings.Left and Strings.Right and writes VB.Day. The project probably has another Day in scope, so I want a form that can't be misread.

Here I read the DateTime's own Day property instead of qualifying the module function. It is shorter, clearly typed as Integer, and gives the same value. DateSerial's behaviour stays as it is: month 0 rolls to December of the prior year, and a day missing from the previous month rolls forward. A test should check that KikanDay(1) is midnight cboRe days back, and that BaseDayTh is unchanged for a January date and for the 31st of a month that follows a shorter one.